The names of the default administrator objects ("Administrator" role, "Administrators" group, "Default Administrator Permissions" set, "Default Administrator Resources" group) and the system setting keys for password rules, token leases and the external address are typed as string literals in many services. Seeding, lookups and the protection checks that refuse edits or deletes all depend on these strings matching exactly, so one typo quietly creates a duplicate object or drops a protection. Each name, key and default should be defined once and used everywhere, with no change to stored data or behaviour.

Today the initialization service seeds everything by literal name. It looks up the role "Administrator", the permission set "Default Administrator Permissions", the resource group "Default Administrator Resources" and the group "Administrators", and creates any that are missing. It writes the password settings "minPasswordLength", "reqNumbers", "reqUpperCase", "reqLowerCase" and "reqSymboles" with defaults "14" and "false". It writes five token lease keys taken from TokenOptions, plus "AlvezoHubExternalAddress". HasAdministratorAccountAsync and CreateAdministratorAccountAsync search for the group again by the same literal. The other services repeat these strings in their own guards: GroupService, RoleService, the resource group service, the permission registration code and UserService, which reads the password keys with its own fallback defaults.

The problem is that the strings agree only by convention. The comments already warn about it: the permission set name "must match" the one used at seeding "or a second set would be created", and the group name is "also what" the admin-account methods search for. UserService repeats "false" and "14" as fallbacks that must equal the seeded values. If any copy drifts, a lookup misses and creates a duplicate, or a protection check stops matching.

I will move each name, key and default value into one shared constants class, ManagementConstants, and point every use at it. That means the role, group, permission set and resource group names, the five password keys with their default values, the five lease keys and the external address key. A settings enum or options object would be heavier. Stored rows are keyed by these exact strings, so plain string constants that keep identical values are the least intrusive choice. The lease values still come from TokenOptions. Only their keys move.

The main risk is the values themselves. Every constant has to equal the literal it replaces, because role names, group names and setting Ids already sit in existing databases. The external address constant is named for MibeNex, not Alvezo, so I have to check that its value is still "AlvezoHubExternalAddress". If it is not, existing installs would get a new setting row and ignore the old one. The same applies to the misspelled "reqSymboles" key, which must keep its spelling. Some log messages still embed the names as text. That is harmless, though they could drift. The behaviour of the guards does not change: GroupService's delete check still ignores IsSystemGenerated, and renaming the role still leads to a second "Administrator" role on the next run. I will soften the comment that says the lookup is by the "literal" name.

Outside this file, the same substitution is needed in GroupService's membership, role-removal, delete and update checks, in RoleService's permission-set protections, in the resource group service's edit and delete guards, and in the permission registration code. UserService needs it both in its passwordSettings set and in the fallback values in its password requirements method, and also for the register-token lease lookup. A search for the old literals should come back empty afterwards.

Tests should pin each constant to its old string, because that is what keeps persisted data compatible. They should also check that a fresh seed followed by reading the password requirements yields MinPasswordLength 14 and all flags false. A second initialization run should create no duplicate role, group, set or resource group. Deleting the group named by the admin group constant should still fail.